The Oracle provider wrapper names DbType members such as Text, NText, VarBinary, Image, DateTimeOffset, Int8 and Uint8, which do not match the names the rest of the project uses. The SQL Server, OLE DB and ODBC wrappers are being moved onto one shared set of DbType names. The Oracle wrapper needs to use that same set so it builds and maps types the same way the others do.

The Oracle wrapper does two things with DbType. It sets up parameter values: text-like LOB types send an empty string as DBNull instead of an empty LOB. It also maps each DbType to an OracleType. Both switches use names from a mixed vocabulary. Text and NText are used for character LOBs, VarBinary and Image for binary, DateTimeOffset for timestamps, and Int8 and Uint8 for small integers. Uint8 is spelled inconsistently with the others. The other wrappers now use Clob, NClob, Array, Blob and Timestamp, so these old names probably no longer match the enum. I could add aliases to the enum instead. But the other providers have already moved to the shared names, so it is simpler and more uniform to rename the cases here.

The renaming is direct for most cases. Clob and NClob replace Text and NText in both switches, so the empty-string-to-DBNull rule still applies to character LOBs. Array and Blob go to OracleType.Blob, and Timestamp goes to OracleType.Timestamp. The small integers need more care. SByte and Byte currently fall into the OracleType.Byte group together with Boolean. Under the shared names they take the slots that Int8 and Uint8 had: SByte maps to Int16 and Byte maps to Int32, and only Boolean stays on OracleType.Byte. This changes how byte values are declared, so callers that pass Byte or SByte still need a look. A test should pin down the full DbType-to-OracleType table, especially SByte, Byte, Boolean, Timestamp, Array and Blob. It should also check that an empty string bound as Clob or NClob goes out as DBNull.